During the Delta Fracture camera transition, the player's own body should stay in colour while the rest of the screen is processed. When the body is drawn by its ordinary skinned renderers, it is left out of the colour-keeping mask and gets filtered like the background. That happens, for example, when the CPU mesh presentation fails to start. Separately, the imported DeltaFractureStart particle effect has its simulation space reversed. Wanted: skinned bodies are masked in their current pose, the transition particle stays attached to the camera, and both are pinned by the camera-effect test.

Today the mask pass in the fracture camera effect walks the renderers under the root. It skips anything that is not an enabled MeshRenderer, then records DrawMesh with the MeshFilter's shared mesh and the renderer's localToWorldMatrix for each submesh. A SkinnedMeshRenderer has no MeshFilter. Even if it had one, drawing its bind-pose shared mesh at the transform matrix would not match the animated pose. So when DeltaMeshPresentation is disposed and the original skinned renderers are shown again, nothing from the body reaches maskCommands. I will let SkinnedMeshRenderer through the filter, take the mesh from skinned.sharedMesh only to count submeshes, and record DrawRenderer for each submesh, so Unity skins it at draw time. Plain mesh renderers keep the DrawMesh path with maskProperties. Forced-off, disabled or meshless renderers are still skipped as before.

The particle importer maps moveWithTransform to the simulation space. It currently gives World when the value is 0, which is backwards: a source authored with 0 must simulate in Local space so that the transition follows the camera. I will flip the comparison to == 1 for World.

In the camera-effect test I want to assert that DeltaFractureStart's source prefab is in Local space. I will also factor the private-field reflection into a small helper and then simulate the failed presentation. To do that I call DisposePresentation(true) through reflection and disable the component. After a tick, maskCommands should contain "DrawRenderer Body_Part0" and maskReady should be true. This relies on the test command buffer recording readable command strings, which probably already exists because the mask path is tested.